Running a Business-mode task while a settings session is open clears the facade's busy flag, so `Busy` reports false while the settings form still holds the session. The busy state should stay set until the settings session itself ends.

At the end of `StartReplication`, after the finally block, the busy flag is cleared under `_syncObj` no matter what mode the task ran in. Other modes take that flag in the wait loop before they run, so clearing it afterwards is right for them. A task with `DEMode.None`, the Business mode, never takes it, though. So when `BeginChangeSettings` holds `_busy` and a Business task runs, the unconditional clear drops another holder's claim. I want to guard the clear with `task.Mode != DEMode.None` and leave it where it is, after the finally, so an exception thrown from the finally still leaves `_busy` set. I also want to fix the comment on the wait loop, which wrongly says a Business-mode task may hold the flag.

A regression test should open a settings session with `BeginChangeSettings`, which must succeed, and then run a `DEMode.None` task through `StartReplication` with empty arguments. It should assert that `facade.Busy` is still true afterwards. The test runs inside `TestHost.Run` with a fresh program folder.